The connection-error dialog code on the main form is very hard to maintain. Nearly every text it shows (the error name, the heading lines, the link texts, the dialog caption), the settings dialog it opens and the support and update pages it shows all go through helpers whose names say nothing about what they return. Reviewing or changing the link offsets or the error-code handling means tracing each one. The helpers should have descriptive names that match what they provide, used the same way across the form's files. The dialog's behaviour must stay exactly as it is.

Today this part of the form does three things. It builds an error caption, using the text for the server response code and falling back to the numeric code when that text is empty. It opens the settings on the Proxy tab with focus on the proxy fields before calling ApplySettings. It also lays out the connection-error box as a list of labels and link labels shown through CommonLinkedMsgBox, and it opens the support and update pages. Most of the text comes from helpers with unclear names such as O4h7hHC1ggfRd4uwggj, xS1jW3PcxHXDXO5MYrn or ATQ0X0P3V7wd8lcPuLI. The settings dialog comes from yGnAxciIA, and the two page openers call YqWEP5rBBSqTgiwchOK with the form and two string-table entries.

The cause is only naming. The logic is sound, but the names hide which text goes into which label. That matters here because several link areas are computed from the lengths of those same texts. I plan to give each helper a name that says what it returns: GetErrorText, GetInternetConnectionErrorText, GetNetworkConnectionRefusedText, GetDescriptionText, GetResolutionText, GetTryYTDownloaderLiteText, GetMakeSureYouCanText, GetAccessVideoWithBrowserText, GetIfNetworkBehindProxyText, GetConfigureOurSoftwareText, GetToUseProxyText, GetContactSupportTeamText, GetDescribeProblemText, GetContactInternetProviderText, GetConnectionErrorText and GetTemporarilyDisableSoftwareText. The settings accessor becomes GetSettingsDialog and the page helper becomes ShowMessageBoxWithOwner.

I am choosing plain renames over restructuring, for example building the link labels from a table of text parts. Restructuring would touch the fragile offset arithmetic that the comments warn about: the 3-character prefix, the 4-plus-length offsets and the link starting at 0. A rename keeps each call site literally the same shape. I also leave the DebugMessages.StringTable.XGdfynyn9s lookups alone. Their numeric keys are load-bearing, and this job is about the helper names, not the string table.

The main edge case is consistency inside each label. Where a helper feeds both the LinkArea or Links.Add length and the concatenated Text, both uses must map to the same new name. If they don't, the link would silently cover the wrong span. That applies to the YT Downloader Lite link, the browser-access link, the proxy-settings link and the support link. The switch over codes 12015, 12030, 103006, 12002 and 103007 must keep the same two heading helpers in the same branches. Every other code must still leave the heading empty.

Other code has to follow. The helpers' definitions must be renamed wherever they live, and I still need to check every other caller. Another partial file of the form opens the settings with GetMfsUtils and a third uses yGnAxciIA. Both should move to GetSettingsDialog. That these were one and the same dialog is probably true, but I need to confirm it before merging the names. That third file also renames cbjvfWbTJF to ProcessUrls. This code measures text with GetGraphics, so that method has to exist on the form; I will give it a plain definition that returns CreateGraphics.

A test should confirm behaviour did not change. For a code with no text, the caption should show the number. For codes 12002 and 12015, the expected heading texts should appear. Each link label's link area should cover exactly the intended inserted text. The proxy action should select the Proxy tab and focus the proxy options before settings apply. The support page should still call RemoveItems(null) first, while the update page does not.